Each new mail window gets a wrapper, but the wrapper never takes hold of the window's mail, so the text block pane does not appear when the mail opens. Closing the window also leaves its pane in the add-in's task pane collection. Each mail window should show its pane and clean it up on close.

The wrapper already has an Item property with a private setter, a MyCustomTaskPane accessor over _taskPane, and an empty Item_Write handler. Nothing assigns Item, though, and nothing subscribes to the mail's events. So Item_Open, which presumably creates the pane, never runs. When the window closes, nothing removes _taskPane from Globals.ThisAddIn.CustomTaskPanes. I plan to override the base class's Initialize and Close hooks rather than add work to the constructor. The base class probably calls them when the inspector is wrapped and when it closes, which keeps setup and teardown paired. I still need to confirm that order.

In Initialize I cast Inspector.CurrentItem to MailItem. ThisAddIn only wraps inspectors whose CurrentItem is a MailItem, so the cast should hold. I hook Open and Write through ItemEvents_10_Event. In Close I unhook both and remove the pane only if it exists, because the window may close before the mail ever opened. Then I null the fields. A test should open a new mail, check that the window has the pane, close it, and check that the pane is gone from the collection.